The shared infrastructure library is now published under the SelneTia.CyleBex namespace and no longer as CoreTech. The Framework code still refers to CoreTech in many places, including the fully qualified DiskUsage calls in the storage-space properties. Those references will no longer resolve. Every reference needs to point at the renamed library so the Framework builds again, with no change in behaviour.

In this class, four storage properties call CoreTech.Infrastructure.Device.DiskUsage.Instance by its fully qualified name and pass the result through BytesToMegaBytes. One calls GetUsableSpace(DefaultStorageLocation). The others read FreeSpace, TotalSpace and UsedSpace. The names are fully qualified rather than imported, so changing a using directive would not fix them. Each call site has to be updated in place to SelneTia.CyleBex.Infrastructure.Device.DiskUsage. I could add a using and shorten the calls instead. I'm keeping the fully qualified form so the edit stays a pure rename, and so DiskUsage stays clear of any similarly named type in scope.

Across the rest of the Framework, the using directives need the same swap. That covers Core.Logging, Core.Promises, DataContracts, Context, Infrastructure.Facebook, Networking and Jobs. It also covers inline qualified names such as the IDownloader parameter type. I'll search for any remaining "CoreTech" token, including in comments and assembly definitions. I'll also check whether the renamed library kept the same member names; probably it did. A compile check is the main test. A quick check that the four megabyte values come out the same as before would confirm nothing else moved.